The app test classes for payments, passenger details and flight search also hold tests that skip the app entirely. They call the booking service object or the payment page directly to check server rules: gateway cancellations, ticketing against accepted payments, the pending queue, duplicate and seat checks, and which days a route flies. These tests do not say anything about how the app behaves on screen, and they tie the suites to backend details. The suites should cover only what the app shows and does, and the server-side rule tests should come out of them.

Right now the payment test class mixes two kinds of test. The earlier tests drive the app through a Phone and check the screen on top, such as the CheckMyTripWebView with its PNR and LastName extras. The last three do something else. GatewayCancelsOrdersItCannotTake fetches the payment page with a WebClient through a static Gateway helper and checks the cancellation text. TicketNeedsTheGatewaysAcceptedPaymentAndMailsOnlyTicketedBookings builds a BookingAPI, seeds Svc.Bookings, toggles Svc.GatewayAccepts and checks status codes from Ticket and SaveAndEmailTicketDetails. PendingQueueTakesOnlyKnownBookingsAndQueues calls AddPendingBookingDetail and UpdatePendingBookingDetail. None of these three opens a screen.

The same pattern shows up in two sibling classes. The passenger-details class has a test that books, checks for duplicates and full flights, and cancels, all through BookingAPI. The flight-search class has a test about which weekdays a route returns results. That one does go through the search screen, but what it really checks is the service's timetable data rather than app behaviour. All five tests pin down rules that live in the service layer. When those rules or their status codes change, an app suite fails even though the app is fine. That coupling is what I want to remove.

I am deleting these tests outright rather than moving them into a new service-level class inside these files, because the task is to keep the app suites about the app. Where the server rules should be tested, if they are tested at all, is a separate question. It probably needs a look at whatever test project covers the service, and I will not guess at it here. I am also not rewriting them to drive the screens. The payment flow test already covers the path a user takes, and rebuilding each status code case through the UI would be slow and fragile.

Once the three payment tests are gone, the Gateway helper has no callers. It is a private static in this class, so it goes as well. With it goes the System.Net import, which it only needed for WebClient. I need to check that nothing else in the file uses System.Net. The remaining usings for Android and the app server stay, because the surviving tests still need them. In the passenger class, the Field helper above the removed test is still used elsewhere, so it stays. In the search class, the helpers Pick, Date, Search, All, Next and Wed are probably still used by other tests, so I leave them alone. Each closing brace has to line up once the trailing test is removed, so the last remaining test method ends the class cleanly.

Some shared state is affected. The ticket test set Svc.GatewayAccepts inside a try/finally and wrote entries into Svc.Bookings and Svc.PaymentOrders. Removing it means the remaining tests no longer depend on that state being reset. Still, I should check that no other test relied on the booking entries or order numbers these tests left behind. The same goes for the seat count on the one-seat flight, which the cancel test freed and then took again with its last booking.

After the change, the three suites should build and pass with only screen-driven tests left. The payment flow test that ends on CheckMyTripWebView with the right extras has to keep passing untouched. The build itself will show that no leftover code still refers to Gateway or WebClient.